The mail sender in Planet.Service.Mail has its SMTP login and password written directly into the source. Changing the account means editing code and redeploying, and the credentials sit in the repository. The SMTP login and password should come from the deployment environment instead.

The current code builds an SmtpClient for port 587 with SSL and hands it a NetworkCredential made from a literal account name and a password string. Every build carries those values, and rotating the account requires a code change. I read the login and password from two environment variables, PLANET_SMTP_LOGIN and PLANET_SMTP_PASSWORD. This is the smallest change that gets the values out of the source. Moving them into a configuration file or injected options would touch other code and would probably need more design than this needs. Host, port, SSL and delivery method stay as they are.

The edge case is an unset variable. GetEnvironmentVariable then returns null, and sending will likely fail with an authentication or argument error instead of a clear message. For now I accept that. Deployment scripts and developer setups need both variables set, and that is worth documenting. A test should set both variables and check that the client's credentials carry those exact values.